The item track window, which fills in the name colour and shard progress text for equipment, mental books and items, is cluttered with explicit integer casts on values that the called methods probably already accept as they are. These casts make the lines long and hard to read. They also hide whether a real type conversion is happening. Please tidy up these call sites so the rank, hero ID and star values are passed as they are. The displayed names, colours and counts must stay exactly the same.

In this panel each branch on the item type looks up a static record and builds a coloured name. For equipment it reads EquipStruct, for the mental branch (ItemType 4) it reads MentalBookStruct, and otherwise it reads ItemStruct. The coloured name comes from ViSealedDB<ColorStruct>.Data(UICommonItemHeadComponent.ConvertRankToColorRank(...)). Today each rank value is wrapped in an explicit (int) cast before it goes into ConvertRankToColorRank: EquipRankValue, MentalRankValue and m_ItemRank. Further down, in the hero branch, heroStruct.ID is cast to int when it goes into GetServantInPlayerPropertyByTemplateId and into both GetServantNeedChipCount calls. servantInPlayerPropertyByTemplateId.HeroStar.Value is cast to int as well.

These casts seem to be noise. The fields very probably already have the types the methods take, so the cast does nothing and only makes a long string.Format line longer. The problem is readability, not behaviour. A reader can't tell whether a narrowing conversion is meant, and that is misleading in the one spot where a conversion really does happen.

Before I drop each cast I still need to check the declared types. ConvertRankToColorRank's parameter type needs a look, and so does the type of each of the three rank fields, HeroStruct.ID, and HeroStar's Value. If any of them is long, uint or an enum, removing the cast either stops the code compiling or, worse, quietly picks a different overload. So I'll check each one and not assume. I'm leaving the (uint) cast on heroStruct.ChipID.Value alone when it goes into GetItemCount. That one looks like a real conversion to the uint the method takes, and I'll only touch the casts I can confirm are identity conversions.

I could also bring in local variables for the rank or the colour string to shorten the lines. That would change more than this cleanup needs and would make the edit harder to review. Taking out the redundant casts is the smallest change, and it keeps every call and format string the same. The comments about ComposeNeedList having to be non-empty and a zero need count showing plain text describe behaviour I'm not touching. They stay as they are.

Edge cases are really only about types. If a rank field is an enum, the (int) cast was needed to call an int-parameter method, and taking it out would not compile. That's something the compiler catches, but overload resolution between something like int and long would not be caught, which is why I'm checking signatures. If HeroStar.Value is a byte or short, implicit widening to int gives the same value, so the output is the same either way. Nothing else in the project needs to change, because no signatures change.

For verification, a test or manual check should show that the name label for an equipment, a mental book and an ordinary item keeps the same colour string for each rank. In the hero shard branch, the description should keep showing the same owned and needed counts in three cases: when the hero isn't owned, when it's owned at a given star level, and when the need count is zero. A clean compile without new warnings is the first check that every removed cast was really redundant.